The background component keeps its Image reference in a field named `i`, which reads like a loop counter and hides what it holds. Rename it to something descriptive so the background-setting code is easier to follow. Behaviour must stay exactly the same.

PlayBG keeps a private `Image i`. BGSet assigns it from GetComponent<Image>() on every call, activates the game object, clamps the index to at most BGBlur.Count - 1, and assigns BGBlur[index] to the sprite. The single letter looks like an index variable, especially next to the `index` parameter, so a reader has to stop to see that it is the Image component. I'm renaming it to `image`, which says what it holds. I considered `img` or `bgImage`, but `image` is plain and matches the type.

The field is private, so nothing outside the class can reference it. The rename only touches the declaration and the two uses in BGSet. Start may also refer to it and still needs a check. I'm keeping the logic as it is: the fetch on every call, the clamp, and the throw on an empty list that the comment already describes. This is a pure rename, so no new test is needed. Existing behaviour such as sprite selection and clamping should stay unchanged.